Several editor actions misbehave today. After Exclude Query strips parameters, two rows can end up with the same URL, and then exporting the sitemap or saving fails with an error instead of writing the URL once. A failed import forgets the current save file name. Clicking Reload before any page has loaded crashes. If the user browses elsewhere while a page's headers are being checked, the late result is applied to the wrong page. Cancelled dialogs are left undisposed. These should all behave quietly and correctly, so that ordinary editing never crashes or loses state.

Both the sitemap export and the save rebuild a dictionary keyed by URL from the rows of webListView. They call Add, which throws when a key repeats. Until now repeats were rare, but Exclude Query rewrites URLs in place, so "a.html?sid=1&x=2" and "a.html?sid=2&x=2" both become "a.html?x=2", and later both become "a.html". On save, the existing comment says the exception happens outside the try block, so the user gets an unhandled error just for saving. I will assign through the indexer instead, so that of rows sharing a URL the last one is kept. I prefer this to deduplicating the list view itself, because the rows stay editable as they are and only the written output collapses. Rejecting the exclude action would also be worse, since that collapse is the reason the feature exists. I will update the save comment to say which row wins.

In the import handler, SaveFileName is cleared before FileMenu.Import runs. When Import returns null, the handler resets the cursor and returns, but the old name is already gone, so the next Save prompts for a name even though nothing changed. Clearing it only after data comes back non-null keeps the comment's intent and makes a failed import harmless.

reloadToolStripButton_Click calls Url.Equals(BLANK) directly. Before the first navigation, Url is probably null, so this throws. A null check in front of the comparison fixes it. The other reload handler needs the same null check in front of its comparison with "about:blank".

The header check awaits WebHeaders.GetHeadersAsync, and the existing comment admits that the page can change during the await. Today, both the failure path (clearWebSelectedItems plus InvalidURL) and the success path still run against whatever page is now shown. I will compare extendedWebBrowser1.Url with the uri the check started for, once in the catch and once after the finally. If they differ, I return and let the new page's own check decide. Returning from inside the catch still runs the finally, so the cursor is restored either way. Uri equality is value-based, so a reload of the same address still counts as the same page, which is what I want.

Two dialogs leak on early exits. The exclude-query dialog returns on Cancel without Dispose, and the comment says so. A dialog near line 4543 returns on any result other than Ignore without disposing. I will dispose before each return and drop the caveat from the comment. Related fixes belong together: the recheck dialogs should stay at Abort when aborted during the image check, their download clients need disposing, and the option menu item should release old bitmaps and not stack CheckedChanged handlers.

For tests, the exclude-query test should start with two URLs that collapse into one. It should check that the list keeps both rows, and that both the exported XML and the reloaded .sse contain the URL exactly once. A recheck test should abort while an image HEAD is pending and assert that no message box appears. Reload before the first load and a failing import that keeps SaveFileName are worth pinning down too.